Comments in DocMainWindow still carry internal tracking markers, such as ticket-style tags ("პ-1065", "მ1051"), a section number with a port note, and checkmark emoji. They mean nothing to readers of the source and clutter it. The comments should keep only their plain explanatory text.

In this file, two comments carry bookkeeping prefixes. The comment on the WrapPanel in the card-line builder starts with "პ-1065:", and the comment above TaskPhase starts with "19.3 — მენტორის d7a25a6 პორტი (მ1051):". The useful part of each is the explanation itself: the wrap keeps badges from being cut off on long names, and the comment describes the "my day" strip of 100 that hides when nothing is switched on. I keep that wording exactly as it is and strip only the prefixes. Rewording the comments would add churn without making them clearer.

The same cleanup applies to the other DocMainWindow partial file. There, "✅" markers sit at the start of the comments on the fire-and-forget LoadDocThumb call and on the _pcCache.Clear() calls after uploads. Nothing here changes behaviour, because only comment text is touched. So there is nothing for a test to pin down beyond the build still passing.